The constructor of PrintFileNamePatternProviderService builds its file-name validation regex from two StringBuilders named builder and builder2. These names say nothing about what each one holds, so the pattern is hard to read and easy to break when it is edited. The two locals should be renamed for their contents, and the resulting pattern must stay exactly the same.

The constructor builds two strings. The first joins every PrintFileNameKeyword.AllKeywords entry with "|", after escaping the braces in each. The second starts with escaped braces and then adds each of Path.GetInvalidFileNameChars, each prefixed with a backslash. These are combined into _printFileNamePattern as a group that repeats either a keyword alternative or a run of characters from a negated class. Because the locals are just builder and builder2, a reader has to trace both loops to learn that one holds alternatives and the other holds the excluded characters. I'll rename them keywordAlternatives and excludedCharacters. I'm not introducing helper methods or changing how the strings are built, so the pattern text stays identical.

This is a rename of locals only. Nothing public moves, so no callers need to change. It fits the other naming cleanups going through the codebase. A useful test pins the exact pattern string, or checks that "{PatientGuid}_A" still matches as one keyword followed by free text. The test should also check that a stray brace or an invalid file-name character still fails a full match.